The daily reshift scheduler sets its one-shot timer with a raw -1 millisecond period, which reads like a magic number. The "do not repeat" intent should be stated plainly in the code. Behaviour must not change: fire once at the scheduled time, then reschedule from OnReshift.

ScheduleReShift works out the next occurrence of _time. That is today if the current time of day is at or before _time, otherwise tomorrow. It logs the delay, then creates a Timer that calls OnReshift after that delay. The period passed is TimeSpan.FromMilliseconds(-1). That does disable periodic signalling, but a reader has to know the convention, and the comment has to explain it. OnReshift probably calls ScheduleReShift again, so each run recomputes the delay instead of relying on a fixed 24-hour period. This keeps it correct across clock changes.

I'll pass Timeout.InfiniteTimeSpan instead. It is the framework's named value for "no period", so the behaviour is identical. I'll also reword the comment so it no longer mentions -1. I'm not switching to a periodic timer, because the self-rescheduling design is deliberate. A test should check that the callback fires only once per scheduling.